The fire boss script, and the small weapon script that goes with it, are hard to read because almost every literal and expression is wrapped in redundant parentheses. Examples are `deltaX = (-1)`, `new WaitForSeconds((1))`, `new Vector2((0), (((-2.6f))))` and conditions like `(!(hit.distance >= (2)))`. This noise hides the actual logic when someone is tuning the boss's walking, bouncing and jump distances. I want these expressions written plainly. The boss must behave exactly as it does today: the same thresholds, timings, offsets and attack choices.

The FireBoss component drives a boss that walks, charges and jumps. It casts rays along `new Vector2(deltaX, 0)` to detect walls and platforms. It picks its next attack from `Random.Range(0, 5)`, and it spawns effects at fixed offsets below the body. The logic itself is reasonable, but the expressions are cluttered. Single literals are parenthesized, sometimes three deep, and comparisons like `(randomValue) == 0` or `(Mathf.Sign(...)) == (-1)` carry extra wrapping. Readers have to count brackets to work out what is being compared with what. That makes the wall-distance rules in `RestorePos` and `Update` especially easy to misread.

The job is purely to remove parentheses that change nothing. For each one I have to confirm that C# precedence gives the same grouping without it. In `!(hit.distance >= 4 + deltaX * 2)`, multiplication binds tighter than addition, and both bind tighter than `>=`. The threshold therefore stays 4 + 2·deltaX, which is 6 facing right and 2 facing left, as the comment says. In `transform.position + (Vector3)new Vector2(0, -2.6f)` the cast applies to the constructed vector before the addition. That holds for the shockwave spawn and for the head offset of -1.74. Unary minus on a literal inside an argument list needs no wrapping, so `deltaX = -1` and `new Vector2(0, -1.74f)` are unchanged in meaning. The `WaitForSeconds` arguments of 1, 0.05f, 0.3f and 0.7f keep their values.

I am deliberately keeping the `!(x >= y)` shape instead of turning it into `x < y`. The two forms differ if `hit.distance` is ever NaN. This task is meant to be behaviour-preserving, so I won't fold in a logic rewrite, however small. For the same reason I am leaving the explicit `(Vector3)` casts in place, leaving `RuntimeServices.EqualityOperator` comparisons on `animation.clip` alone, and keeping the separate `if` blocks in the random attack selection rather than merging them into an `else if` chain. Any of those might be worth doing, but each one is a behavioural or structural question and should be handled on its own.

The weapon script needs the same treatment in one spot. The call that sets the texture offset on its parent's renderer when the weapon is destroyed wraps `transform.parent` and `.gameObject` in nested parentheses. Written as `transform.parent.gameObject.renderer`, it resolves to the same object. The offset of 0.6666667 stays as it is. Other scripts in the boss hierarchy probably have the same style, and they still need a look. For now I am limiting this to these two files so the review stays easy to verify.

There are a few edge cases to check by eye. Wherever `deltaX` is negated or set to zero, the meaning must not change, and none of these edits touch those statements beyond dropping the wrapping on `-1`. Every `Vector2` construction must keep its two arguments in the same order, especially `new Vector2(0.33333f, 0)` and `new Vector2(0, 0)` for the arm texture swap. Comments that quote numbers, such as 6 and 2 units, 1.5 units, 0.7 s and 2.6 units, still match the code, so none of them need editing.

There is no existing automated coverage I can rely on here. The check is that both scripts compile cleanly and that the boss fight plays identically. It should still stop roaming near walls at the same distances, reverse within 2 units during a charge, halt drift within 1.5 units of a platform mid-jump, hold the same attack probabilities, and spawn the shockwave and falling head at the same positions. A careful side-by-side reading of each simplified expression against its precedence is the real safeguard.